In the code that turns embedded voice clip resource names into clip names, the local holding the name with its four-character extension dropped is called `upper`. That suggests it is upper-cased or an upper part, and it is neither. Rename it so readers aren't misled. Behaviour stays the same.

The loop takes a resource name such as "EvilTim.Assets.Barf.wav" and cuts off the last four characters. It then finds the last dot and keeps what follows, lower-cased with ToLowerInvariant, so the clip name comes out as "barf". The intermediate string is named `upper`, but nothing upper-cases it. The lower-casing happens at the very end. Anyone reading quickly could think the case handling is backwards or that something is being compared case-sensitively. The string simply holds the name minus its extension, so I'm calling it `withoutExtension` and updating the three places that use it.

This is purely a rename. The Substring bounds, the LastIndexOf('.') fallback for names with no dot, and the lower-casing all stay exactly as they are. The surrounding try block for broken clips is also unchanged. No other code refers to this local. If there is a test at all, it only needs to confirm that "EvilTim.Assets.Barf.wav" still yields "barf" and that a dotless name still returns itself minus the extension, lower-cased.